RoutingMode has two names for each of its three values. One set is All, Selected and Exclude. The other is AllTraffic, SelectedSites and AllExceptSelected, which the Windows app uses. Having both is confusing. Keep only the descriptive names, and have the code and tests everywhere use that single set.

The enum declares All, Selected and Exclude and then aliases AllTraffic, SelectedSites and AllExceptSelected onto them. A comment explains that the second set is the Windows app's naming. ConfigBuilder checks RoutingMode.Selected and RoutingMode.Exclude to decide the fallback and selected outbounds, and to refuse a Selected profile that has no domains, applications or networks. The tests use the short names too. I could keep the aliases, but then two spellings for one value keep spreading through the code. So I'll reduce the enum to AllTraffic, SelectedSites, AllExceptSelected, in that order.

The order keeps the underlying values 0, 1 and 2, so stored settings probably still map correctly. That is worth checking if the modes are serialized by name rather than by number. Every reference to All, Selected or Exclude has to move to the new names. That covers ConfigBuilder, ConfigBuilderTests and the KeySyncTests profile, which sets and asserts AllExceptSelected. The tests should show that the mode and domains survive a key sync, and that SelectedSites with nothing to route still throws.